Two-finger panning with the touch controls is supposed to keep gliding after the fingers lift, but a straight horizontal drag stops dead on release. After the controls component is disabled and re-enabled, the camera gestures should keep working exactly once per gesture. A two-finger tap on the HUD before any unit icon has been tapped should do nothing, not try to centre on a unit. These gaps make the camera feel broken on devices. The touch controls test should cover all three: a glide after release, gestures after a disable/enable cycle, and a HUD tap with no icon chosen.

Right now CameraMomentum clears momentumDelta as soon as either axis drops below momentumCutoff. A purely horizontal drag has a y delta of zero, so the second check kills the glide. The test drags from (400, 300) to (500, 300), which is exactly that case. I want the glide to stop only when both axes are below the cutoff. While I'm there, the coroutine is started from a method call. I'd rather start it by name so a new pan's Started state can stop the old glide and zero momentumDelta, and not fight it. InProgress should only pan while mCameraState is Panning.

On enable, the controls currently call LockCameraControls(_isCameraLocked) directly. The camera handlers are attached after Awake, and OnDisable detaches them while keeping the lock flag. So the state the lock call sees probably doesn't match what is actually attached. That can leave gestures missing or attached twice after a toggle. Forcing a lock first detaches everything, and then applying the kept value restores a clean state. A counter check that pans stays at 1 after the toggle pins the "exactly once" part.

The HUD two-finger tap centres on mLastSelectedHudUnit whenever the finger is in the HUD. If no icon has been clicked, that reference is null. The check should require both conditions so a tap with nothing chosen falls through.

The test should disable and re-enable the controls before the first drag and still expect one pan and a move past 0.5 on x. It should then run the engine for half a second and expect x to have grown by more than another 0.5, proving the glide survives release. For the tap, I raise the two-finger HUD tap once before clicking any icon, which must not throw or misbehave. Then I click the third UnitIconHandler, take the first selected unit, tap again, and run 2.5 seconds expecting the rig within 0.1 of that unit. The comment on the HUD step should say "if any".